The access-device wrapper no longer builds against the current terminal SDK and the JALREVEX.Interfaces enums. The passphrase profile members have been renamed from Profile0–Profile3 to PASSPHRASE_ID_SSL_PROFILE_0 through PASSPHRASE_ID_SSL_PROFILE_3 in both the interface enum and the SDK enum. Setting a TLS profile passphrase has to keep working. Profiles 0–3 should map one-to-one onto the SDK, and any other value should still be rejected with the existing "profile not supported" error.

The converter switches on a JALREVEX.Interfaces.PassphraseId and returns the Ralsalio.ValsaRen.Maci.PassphraseId that matches it. It covers the four named profiles and throws NotSupportedException with ERROR_TLS_PROFILE_NOT_SUPPORTED for anything else, such as an out-of-range numeric cast. Both enums now expose PASSPHRASE_ID_SSL_PROFILE_0..3 in place of Profile0..3, so the case labels and return values name members that no longer exist. The sibling code that maps FileSubType and ProfileId is being renamed the same way (SSL_PROFILE_n, TLS_PROFILE_n), and the passphrase test already uses PASSPHRASE_ID_SSL_PROFILE_1.

I could replace the switch with a cast by underlying number, since the members line up. I'd rather keep the explicit mapping. It documents the pairing, and an unknown value still reaches the default branch instead of passing through quietly as an undefined SDK value. So the fix is only a rename of the four cases, keeping the order and the default throw. The other wrapper files need the matching SDK renames, and the new using aliases settle the name clashes between the two namespaces. A test should check that each of the four interface ids converts to the SDK member with the same name, and that a value such as (PassphraseId)4 throws NotSupportedException.